A datacenter object from the vSphere inventory cannot list its compute resources, meaning its clusters and standalone hosts. Callers that need to pick a cluster or host, and through it a resource pool or datastores, inside a chosen datacenter have no direct way to find them. The datacenter should expose them.

Today the datacenter class carries only its ids, for example VmFolderId and HostFolderId. Compute resources already exist as EsxComputeResource objects in the shared AllObjects dictionary, each with a parent id. What is missing is a datacenter-level view of the clusters and hosts that lie beneath it, whether directly in the host folder or deeper in nested subfolders. Rather than following HostFolderId down through the folders by hand, I filter AllObjects to EsxComputeResource and keep those where IsDescendantOf(this) holds. That covers any depth of nesting.

The interface gets the matching property, and EsxComputeResource now implements IEsxComputeResource. When AllObjects is null I return an empty sequence instead of throwing. I also materialize the result with ToList so every enumeration sees one snapshot. Tests should cover resources in nested folders, resources under another datacenter being left out, and a null dictionary.